Several test classes each carry their own copy of the same helper that puts prefab parts on a car in the test world: a private WithParts in the GP38 power tests and the GP38 scripts tests, and inline lambdas in other test classes. The copies have already drifted: one takes a car id, another hardcodes "loco-diesel". The tests should share one definition, so future changes to how parts are set up happen in one place.

Right now GP38ScriptsPowerTests has a private WithParts that returns an Action<JObject>. It finds the "loco-diesel" entry in world["cars"] and sets its "parts" to JArray.FromObject(parts). GP38ScriptsTests has the same thing with a carId parameter, and a couple of other test classes write the lambda inline inside their Loco helpers. They all do the same JSON edit. The carId version is the general one, so I'll move it onto the shared Start helper as a public static next to Game, since every test already goes through Start.Game(changeWorld: ...). Start needs System.Linq for First. In this file, Loco and the horn test then call Start.WithParts("loco-diesel", ...), and the System and Newtonsoft.Json.Linq usings go away because nothing else here uses them.

I'm keeping the signature as carId plus params object[] and returning an Action<JObject>, not applying the edit directly. That way tests that compose edits, like the one that also adds "loco-plain", can still invoke it on the world themselves. Passing the parts array through params forwards it unchanged, so it doesn't get wrapped again. Behaviour doesn't change, so the existing tests are the check: they should still pass with identical expectations, including the horn clip selection and the tractive effort readings.